The data-refresh handler is hard to read because of its local names. The flag that records whether the extraction was authorized is called `isdataup`, the disk flag is misspelled as `isdiskconneted`, and the software path list uses a capitalised local name, `SoftwarePathList`. Anyone reading the branch that decides between the authorization message, the disk check and the success bubble has to work out what each flag means. I want these locals to say plainly what they track, with no change at all to what the refresh does.

When a result comes back, the handler assigns `Util.SoftwarePaths` to a local list variable and walks it. It builds `allsh` for the log and keeps the last entry whose `sh` matches `InitData.CurKhxxNsrsbh` or `InitData.CurKhxxTyshdm`. After that, `isdiskconneted` is set from `extract.IsConnectedDisk`, and `isdataup` is cleared only when `extract.Code` is "-999". The final branch tests `isdataup` first and then the disk flag, and shows the "更新数据成功！" bubble only when both are true. The comments already describe `isdataup` as the authorization outcome, but the name suggests "data uploaded". That mismatch is the whole problem. The misspelling in `isdiskconneted` and the PascalCase local `SoftwarePathList` just add to it.

I'm only renaming the three locals: `isAuthorized`, `isDiskConnected` and `softwarePaths`. I'm keeping the structure as it is. I could fold the flags straight into the final condition, for example by testing `extract.Code` and `extract.IsConnectedDisk` where they are used, but that would reorder how the checks read. The surrounding comments explain the current order, so keeping separate named flags is the smaller and clearer edit. The related cleanup in the other file is in the same spirit: it renames `sumNse` to `sumYbAmt` and drops unused `ResultMsgWindow` locals.

Every name is local to this handler, so the compiler will catch any use I miss. The only things to check are that each reference is updated and that no comment still uses an old name. Behaviour should stay identical. A test should pin down three cases: code "-999" still leads to the authorization message, a non "-999" code with a connected disk still shows the success bubble, and a non "-999" code without a disk goes to the disk path. "-911" still only adds the restart prompt.